The transfer-to-installment-account summary screen still reads its title and field labels through the per-key members on TextResource. We want to stop depending on those members for lookup keys, so that screens keep their translations even if the key list changes. The same keys, fallback texts and resource groups must keep working, with no change to what users see.

Right now the constructor sets Title through LanguageService using TextResource.Menu_Title_TransferenciaContaPrestacoes with the MENUS group. ViewDidLoad builds the amount, source-account and card-number titles from TextResource.Controls_Label_lblMontante, Controls_Label_lblNumeroContaOrigem and Controls_Label_lblNCartao_Colon in the CONTROLS group, each with a fallback string. The other summary view models are being moved the same way, and each call site now passes the key as a plain string. I'll do the same here and leave the group arguments (TextResource.MENUS and TextResource.CONTROLS) and the fallback texts as they are. Writing the key spelled like the member name only works if each member's value really is its own name. I still need to check that in TextResource before relying on it.

The indexer has to accept a string key, which the other converted call sites probably already depend on. A typo in a literal no longer fails at compile time. It only falls back to the placeholder text, such as "!Nº CARTÃO!". The amount label has an empty fallback, so a wrong key there would show a blank label. A test should load this screen and check that the title and all three labels resolve to the translated text in their groups, not to the fallback or to an empty string.